The Selnoto export form has the SQL Server address written directly into every connection string it builds for the GARLERIX, CYBENIA and AMARETTI databases. Moving to another server means editing and rebuilding the form, and the same fixed address also sits in the DreamWeb, DreamWEB receive and RistoWeb forms. The server should come from one shared setting, so every form follows it. The form must also keep building now that shared helpers and the customer ledger code "0104" are being moved between modules. Exports should behave exactly as before against whichever server is configured.

Today the form's load path checks the Dream database path in `lbldatabasedream.Text` for company names. For each match it sets `dichiarazioni.selnoto_paraaz`, builds `dichiarazioni.Fwstrconn` with a fixed server address and a company catalog such as GARLERIX_SelnoTo, and sets the customer ledger code to "0104". The same code then feeds the `Delete from piacon where mastro=...` cleanup, both in the automatic run and in `cmdClienti_Click`, and the `Select * from piacon` query in the customer import. Access reads go through `SelnoTo.LeggiTabellaAccess`, and the connection check calls `VerificaConnessioneServer` unqualified.

The fixed address is the main problem: changing servers means touching every form. The sibling forms are being switched to a shared `SqlServer` value in the same way, so I build the Data Source part from `SqlServer` for GARLERIX, CYBENIA and AMARETTI and leave the catalog, user and password parts as they are. I am not adding a per-form setting, because the point is that one value drives all forms. Where `SqlServer` is declared and filled still needs a look. If it can be empty, the string becomes "Data Source=;" and the failure would only show up in `VerificaConnessioneServer`. The QUADAVEX branch and anything after it also need checking for the same fixed address.

The rest of the work is keeping the form compiling while helpers move. `LeggiTabellaAccess` is leaving the module that held `GetPathFileDream` and the article writer. The `SelnoTo.` prefix would then point at nothing, so I drop it at every call site: customers, articles, agents, images, the code/description tables including the GLASSCO `Aspbeni` branch, `ASPBENI`, and `artforn`. The function has to stay reachable by its bare name from a module this form can see, which I still need to confirm. `VerificaConnessioneServer` gets the `Module1.` prefix, matching the other forms. That is probably to settle an ambiguity once more than one module exposes the name.

The customer ledger code moves from `dichiarazioni` to `common`, just as `ConvertidatainformatoUSA` does in the article writer. So every `dichiarazioni.mastrocli` in this file becomes `common.mastrocli`: the GARLERIX and AMARETTI assignments, the two deletes and the customer select. The CYBENIA branch assigns a bare `mastrocli`. Which declaration that resolves to after the move needs a look. If it is not the one in `common`, the CYBENIA export would filter on a stale or empty code. The automatic run also passes the bare `Fwstrconn` to `ImportaClienti`. That is worth confirming to be the same variable as `dichiarazioni.Fwstrconn`, since only the qualified one is set here.

Nothing else in behaviour should move. The SQL text, the `'0104%'` supplier filter on `artforn`, the GLASSCO `codice > 'A'` branch and the logging lines all stay the same. The company-detection order is also untouched. A path that contains more than one company name still ends with the last matching branch's values, so the order of the `InStr` checks keeps mattering.

A test should pin down, for each of the three company names in the path, that the connection string carries the configured server and the right catalog, and that `selnoto_paraaz` matches. It should also check that the customer delete and select both use mastro '0104' read from `common`, including for CYBENIA. A compile-level check that `LeggiTabellaAccess` and `Module1.VerificaConnessioneServer` resolve from this form would catch the module moves. One read against a small Access file should return the same rows as before.